The private delegate declarations at the top of this form class in the galnevex namespace have built up over time. Many of them describe UI-thread marshalling callbacks for the top strip, status buttons, battery and antenna-height displays, total-station and VRS indicators, exit handling and similar. Several probably no longer have any code invoking them. Dead declarations make it harder to see which cross-thread update paths actually exist, and they invite confusion during maintenance. The wanted outcome is that only delegates still in use remain declared. Behaviour must not change and the project must still build cleanly.

The "Private Types" region of this class declares a long list of private delegates. Most follow a naming pattern like ChangeXCallback or UpdateXCallback, which suggests they were created to marshal calls back onto the UI thread through Invoke. Some of them look tied to UI elements that have probably moved elsewhere or been retired. These include ChangeBaseCorrButtonCallback, ChangeCalibrationButtonCallback, ChangeTopStripDisplayCallback, ChangeVRSindicatorCallback, UpdateBatteryDisplayCallback, UpdatePNDisplayCallback, update_AntHt_displayCallback, ShowTopstripGPSCallback, RefreshStripCallback and pm_interface_TopMessageEventCallback. If nothing constructs or references these types any more, they are clutter.

My approach is to remove only the delegates that have no remaining references, and to keep everything else exactly as declared. The keepers include ChangeConstellationCallback, the ChangeRTKplot family, ChangeSkyplotPDOPCallback, ExitRequested2Callback, the joystick and sight callbacks, SetMainButtonText_Callback, SetTopButtonsCallback, SetUpperStripDisplayCallback, UpdateMB_PROGRESScallback and WorkspacePicker_Event_Callback. I could also tidy the odd indentation on the joystick lines or rename oddities like update_AntHt_displayCallback, but renaming a dead type is pointless. A pure deletion keeps the change easy to review.

Before deleting each type I need to search the whole project, not just this file, for its name. This is a partial class or at least a large form, so uses may live in other files. The risky pair is ExitRequestedCallback versus ExitRequested2Callback: only the first should go, and I have to confirm nothing still does new ExitRequestedCallback(...). I also need to check for name collisions. A method such as ChangeTotStnButton might still exist and build its own delegate. There may also be methods with the same names as the removed delegates that still need a look, to see whether they are dead too or are now invoked through MethodInvoker or Action. If the related methods were removed or rewritten elsewhere in the same effort, those files must agree with this one. Any Invoke call that constructs one of these delegate types would otherwise break compilation.

Because these are private nested types, nothing outside the class can depend on them. Reflection or serialization referring to them by name is very unlikely, but a quick string search for the names costs nothing. One stray blank line remains after SetUpperStripDisplayCallback once Set_2D3D_Button_Callback goes. I could leave it, since it does not affect behaviour.

Verification is mostly a successful build with no new warnings. Any remaining reference to a deleted delegate would be a compile error, so the compiler pins down correctness here. Beyond that, a smoke test of the screens whose updates arrive from background threads is worthwhile. These include the RTK plot, skyplot PDOP, position plot, stakeout accept and workspace picker. It confirms the retained callbacks still marshal correctly and nothing throws a cross-thread exception.